The deserialization constructors in the solution model build throwaway objects just to ask them for their type. In Solution, for example, a new UpGradeMode, DBCollection, VarCollection, MacCollection and NodeCollection are created only so their GetType() can be passed to GetValue. They also catch exceptions into variables that are never used, and they carry leftover redundant casts. All of this produces compiler warnings and obscures the real reads. The aim is cleaner, warning-free deserialization code that reads the same keys into the same types and falls back exactly as before.

Right now the Solution serialization constructor creates an UpGradeMode value and four fresh collections before the try block. Their only role is to supply a Type through GetType(). Building a DBCollection or NodeCollection on every load is wasted work. It also reads like these are default values, which they are not. I can pass typeof(UpGradeMode), typeof(DBCollection) and so on directly, because each local's runtime type is exactly its declared type. The key names stay as they are, so saved plans keep loading.

The catch clause binds ex and never uses it, which gives an unused-variable warning. I'll switch it to a bare catch (Exception). The fallback that sets Version to "1.0" stays. Its comment mentions a line number, 288, which does not match where Version is read, so I'll drop the number and keep the meaning: a later failed read, such as ComIndex or DataBasePref, overwrites a Version that was already read. I'm not changing that behaviour here. This is a cleanup only.

The same pattern shows up in ModuleNode, Action, BizObject and Field. They also have redundant (int) casts, for example on GetInt32 and GetInt16 results, and on DataBasePref before the TABLEPREF cast in SolutionManager. Those go too. Three other unused ex bindings elsewhere are handled the same way. A round-trip test should serialize a Solution with non-default Mode, collections, Version and ComIndex and check every field survives. A second test should remove DataBasePref or ComIndex from the stream and confirm Version still ends up as "1.0".